The build fails because several source files, this one included, import namespaces that the program no longer contains. Here it is the StickyWildReels.StickyWild namespace under Common.Features.Features. The dangling imports should be neutralised so the project compiles again, without changing any behaviour.

This file imports BRITEVEX.Machines.Slots.Games.Common.Features.Features.StickyWildReels.StickyWild alongside the WildReel DTO and WildReelFeature namespaces. That namespace no longer exists in the program, so the using directive alone is enough to stop compilation. Nothing in the file seems to rely on a type from it. The same problem shows up in other files, with imports of ReelsEngine, GameTime, SlotEventDispatcher, XLog.Core, EventBus.Core and others. It is probably one sweep across the codebase.

I could recreate the namespace or redirect the import to wherever the types moved. But nothing here uses it, so the least disruptive fix is to turn the directive into a comment with a short note saying why. That leaves a trace if the namespace comes back. The one edge case is a type name that resolved only through this import. The compiler will report that, so a clean build is the real test. I still need to check the files that are not covered here in the same way.